The fill-down handler in the sequence view model and its audit helper are hard to read and maintain. Many local names are vague, misspelled or misleading. The dialog view model is just "vm". A temporary is "tmpInx". There are spellings like "availble", "propertys" and "positionfield". A flag called "positionChanged" is also true for SampleId and FileName. Please clean up the naming and small bits of clutter so the code says what it means. The fill-down result, the dialog setup and the audit and history output must stay exactly as they are today.

The fill-down handler gets the FillDownDialogViewModel from the factory and seeds its user labels. It computes the start and end indices from the selected items and swaps them if the selection runs bottom-up. It then fills the dialog's 1-based SourceRow, StartRow and EndRow. It decides IsLevelEnabled by scanning the rows below the source for unknown versus non-unknown sample types. If the modal dialog returns true, it runs FillDown and then FillDownAudit with auditing suppressed. The logic is fine, but the names make it harder to follow than it should be. The dialog is called "vm", and that word could mean any of several view models in this class.

The worst case is in FillDownAudit. The array changeSourceProperties holds "SampleId", "FileName" and "Position", and the boolean built from it is called positionChanged. A reader will take that to mean only the Position column, but it is true for all three. The comment above it says correctly that these fields are the ones whose history says the change was automatic. I want the names to match: autoChangedFields for the array and isAutoChangedField for the flag. In the same method, propertysString is not a list of properties at all. It is the formatted FileDownRowsString target-row range, and it is used for ItemChanged, OldRow and NewRow. targetRowsText describes it better. availbleExtraColumnNames only needs its spelling fixed.

In the handler I will rename vm to fillDownDialog, tmpInx to swap and positionfieldSelected to positionFieldSelected. Every use needs updating: the property setters, the two loop bounds that start at StartRow - 1, the ShowModalDialog call, GetFillDownList, and the two EndRow reads passed to FillDown and FillDownAudit. IsGatesHeadAndBasicMode assigns its boolean to a local and returns it on the next line. I will return the expression directly. The short-circuit order stays the same, so the null checks on SequenceCapabilities and _gatesHeadViewController still guard the later operands.

I considered going further, for example pulling the two near-identical IsLevelEnabled loops into a helper, or changing how endRow and fillDownDialog.EndRow are both read. I am not doing that here. Both would widen the change beyond naming, and the point of this pass is to change no behaviour at all, so it can be reviewed by reading and not by re-testing the fill-down semantics. The same goes for the resource key FileDownRowsString, which also looks misspelled. Renaming it would touch the string resources outside this file, so it stays as it is.

All the renamed identifiers are locals or method-scoped arrays. No other code can refer to them, so nothing outside these methods needs to change. I only need to make sure no old name is left in the handler or the audit method. I also need to make sure no rename shadows an existing member. fillDownDialog and swap are new names in their scopes, and I will check that before building.

A test should fix the observable output in place. For a selection of rows 3 to 7, it should confirm that FillDown receives start index 2 and last index 6. The same should hold when the selection order is reversed, which exercises the swap. For FillDownAudit, it should check the history records: SampleId, FileName and Position get the auto ItemChanged text without the row range. Other fields get the range text. OldRow and NewRow carry the same target-row string. An extra-column field takes its value from ExtraColumnData, and the result is null when that data is missing.